The reduced date list that scenario calculations run on should be decided by the base-currency conversion the scenario needs, not by the instruments' own gaps. It should keep every date of the complete list on which that conversion has values: the FX series of each instrument's currency, the base currency's series, and the inflation series when real returns are on. When a needed series is missing entirely, for example real returns in EUR with no EUR inflation series in the file, building the list should report failure rather than yield an unusable list. This needs a regression test.

The reduced list comes from the complete date list. Its rule now lives in UpdateReducedTimeSeriesDateList: keep a date only when every conversion the active scenario needs has a value there. The per-date columns come from ConvertToUSDColumns, ConvertUSDToBaseColumn and InflationColumn, and a missing value shows up as NaN. Real returns count only when the scenario row has m_real_returns set and not null. A USD base or a USD instrument converts with 0, so it never removes a date.

I want a test that pins this rule down at the level of BinaryDocumentMirror.GetReducedTimeSeriesDateList. The test class already has LoadShippedSeries and s_base_dir, so I reuse them. It builds two Zenrifen-supplied instruments, "US Large Cap Equity" and "Europe Equity", under the active Instruments row, then refreshes the instrument count. It sets monthly frequency and seeds the complete list from the monthly observation dates in the time-series document index. I need System.Data for DataTable.

The shipped data is useful here. The complete dates start at 01/2000, Europe Equity has no values before 01/2002, and EUR/USD and US CPI cover every date. With EUR as base and nominal returns, the reduced list must have the same count as the complete list. That shows the instrument's own gap does not shrink it. I could have made the reduced list also intersect the instruments' return series, but then Europe Equity would cut the early dates. That mixes two concerns, and this check would fail.

The edge cases are the inflation lookups. Real returns in EUR need a EUR "Inflation" series, which the file lacks, so every date is NaN and the call must return false. Switching to USD makes it use US CPI, so it must succeed with the full count again. I reset real returns to false at the end so the shared singleton state does not leak into other tests. I still need to check that the currency and real-returns setters on HelperPortfolioConstruction re-trigger nothing that overwrites the complete list I seeded.